The search form is out of step with the rest of the PhotoCat client. It saves and reloads its page-setup margins under a registry vendor key that no other form uses, so printing settings sit apart from the rest of the product's settings. Its calls for attaching an image to a log book entry, adding an image to a portfolio, listing custom datasets and loading custom-data options also pass request identifiers from the shared framework's own enums, not the PhotoCat data layer's process identifiers that the other forms use. Both should match the rest of the application.

Right now frmSearch talks to its data layer, me_DAL, in two ways that differ from its siblings. The writes for attaching an image to a log book entry and for adding an image to the destination portfolio pass members of AppFrame.AF_Utils.DataWriteTypes. The custom dataset list read and the per-dataset options read pass members of AppFrame.AF_Utils.DataReadTypes. The other forms I'm aligning, frmCtgMain and frmGeneralDataMaint, pass members of PC_DAL.PC_ProcessIdentifiers to the same DataRead and DataWrite calls. The search form is the odd one out, and the framework-level enum values probably don't mean the same thing to PC_DAL, or aren't accepted there at all.

The registry side has the same kind of drift. The page settings block opens Software\Fabrikam\PhotoCat to read "Margins" and opens the same key again to write it after the page setup dialog returns OK. Other forms open differently named vendor keys: frmPTBox uses one for its focus distances and f-stops under a PTB subkey, and frmGeneralDataMaint passes another to the PC_DAL constructor. I'm settling all of them on Software\Conquest\PhotoCat, so this form's load and save paths both have to move.

I'm mapping each call to the matching PC_DAL identifier and leaving the rest of each call alone. The log book attach becomes PC_PI_LBE_Image_Save. The portfolio add becomes PC_PI_PFolio_AddImage. The custom dataset list becomes PC_PI_CustomDataSets_List. The options lookup becomes PC_PI_CustomData_List. The XML payloads stay exactly as built: the LBID/EntryNum/ImageNum attribute form, the PFID with Index="-1" and nested ImageNum, the empty string for the dataset list, and the CDSID attribute. I could keep the framework enums and translate them inside the data layer instead, but the other forms already call PC_DAL with its own identifiers, so having this form do the same is the simpler and more consistent fix. I still need to confirm in PC_DAL that each of these identifiers exists and expects the same XML shape as the old request did.

The behaviour around these calls doesn't change. Message 11 still goes out only after the attach write succeeds and carries the same XML. The image is still dropped from the list only after the portfolio write succeeds, and any failure still shows "Already exists!" and leaves the list as it was. Custom datasets are still fetched only when s_Value is "yes" and me_CustomDatasets has no child nodes, and later "yes" messages only show the group again.

For margins, the stored format stays "Bottom,Top,Left,Right". Missing, empty or non-numeric parts still fall back to the default. Because the read and the write both change to the new key at once, they stay paired. The catch is existing installs: margins saved under the old vendor key won't be read, so users get the default margins until they run page setup again. I'm accepting that instead of adding a migration step, since the other forms are moving their keys in the same way. Both keys are under LocalMachine and opened with CreateSubKey, so opening the new key for the first time creates it rather than failing.

A test should pin down four things. A page setup round trip with OK stores "Margins" under Software\Conquest\PhotoCat, and a fresh load reads the same four values back in order. Attaching an image to a log book entry still results in message 11 only after the write succeeds. Adding an image that is already in the destination portfolio still reports "Already exists!" and leaves the list unchanged. Turning on custom data loads the dataset list once and fills the drop-down for a chosen CDSID.